The test fixtures seed rows into lookup tables with positional INSERT statements that don't name their columns. They break whenever those tables gain or reorder a column. The seeding should keep working even as the schema of tables like LON_tPrdMst, LON_tMnuPrd and SAM_tBrMst changes.

In LetterOfCreditTests, both the constructor and ListItemsAreLoanProducts insert rows with bare VALUES lists. LON_tMnuPrd gets ('M01','LC') and ('M02','LC') and LON_tPrdMst gets ('LC','Letter of credit'). These only succeed while each table has exactly those two columns in that order. A schema that adds a column, even a nullable one, makes the column count mismatch, and a reordering could silently put values in the wrong column. The CUS_tCusMst insert right beside them already names CusID and AccountName, so the fix is simply to follow that pattern. I'll name MnuID and PrdID for LON_tMnuPrd and PrdID and PrdDesc for LON_tPrdMst.

Any columns I don't list need to be nullable or have defaults, and that still needs a check against the schema. The same positional form sits in RiskAssessmentTests and LnApplnRegTests, including SAM_tBrMst with BrID and BrName, so I'll update those too. The existing assertions on ItemDesc should keep passing unchanged.